Several reduction actions in the parser have comments that describe the wrong thing. The transpose index-list actions talk about "identifiers" and use names like x, y, z as the example, but the list holds numeric indices. The operator-expression wrapper claims it re-takes an inner expression's position and that the span covers surrounding brackets, which the code does not show. Please correct these comments so they match what the actions actually build. Readers rely on them to understand list ordering and span coverage, and wrong wording sends them looking for identifiers and brackets that are not there.

Behaviour is fine here; only the comments are off. The operator-expression action unboxes input 1 as a BnfSyntax.OperatorExpr and passes it through unchanged. It pairs that value with a SourcePosition built from parseState.ResultRange, meaning Item1 and Item2 of the whole production, and returns the pair as OperatorExprWithSP. The current comment says the position is "re-taken" and that the span then covers the surrounding brackets rather than only the inner expression. Nothing in the action deals with brackets. "Re-taken" also suggests the value had a position of its own that is being replaced. The value appears to be a lambda-like operator with no position at all, so the honest wording is that it is kept as is and gets the production's span attached.

The transpose actions carry the same misleading wording, repeated across several places. The bare-keyword case builds TSList with an empty list and a PositionSpan of all -1 fields. The bracketed case reverses the collected list and merges the open and close delimiter spans. The singleton and prepend actions build the list from literal.source().Trim(). The list has type FSharpList<string> and is named indices, but every comment calls its elements identifiers. Trimming is also said to strip whitespace "around the name". The prepend example, "x, y, z" giving [z; y; x], reinforces the idea that these are names. I'll change "identifier" to "index" throughout and "name" to "number". I'll also rewrite the example as "1, 2, 3" giving [3; 2; 1], which keeps the point about reverse order intact.

I considered renaming variables or changing the element type so the code states this more directly. The variable is already called indices, though, and the values stay strings because they come straight from source text. Changing the types would ripple through BnfSyntax.TransposeSpec and whatever consumes it, all for something that is purely documentation. Comment edits are the right scope.

Some facts must stay correct after the rewording. The -1 span for a transpose with no explicit list still marks a position with no source text, and the warning that readers must not treat it as a real location stays. The merged span in the bracketed case still runs from the first delimiter to the last, so it covers the brackets and not just the indices. The separator span at input 2 of the prepend action is still unused. The reverse in the bracketed action is what restores source order, and the prepend comment's remark that consumers reverse the list should keep pointing at that. Whether anything else also reverses the list probably deserves a quick check, so that "consumers" stays accurate.

Nothing else in this file needs to change for the reductions to behave the same. The other comment cleanups in neighbouring parser files are separate tidy-ups and do not depend on this one. Any other file whose comments describe transpose specs as identifier lists probably deserves a look too, so the wording stays consistent.

Since behaviour does not change, a test would only confirm the claims the comments make. For a transpose written as a bracketed list like [1, 2, 3], the result should be TSList ["1"; "2"; "3"] in source order. Its span should match the merge of the open and close delimiter spans, and whitespace around each number should be trimmed away. The bare transpose should give an empty list with the all -1 span. An operator expression's attached position should equal the production's ResultRange.